The local services (the connection type service, the log, the options, the data sources, the open sessions and the like) sit in the same namespace as the shared service interfaces, so it is hard to tell local implementations apart. Give them their own namespace while keeping every caller building.

In this manager, IsSessionType resolves Services.ConnectionTypeService.Sessions relative to Daldevel.RemoteDesktopManager. The local service classes are moving from Daldevel.RemoteDesktopManager.Services into Daldevel.RemoteDesktopManager.Services.Local. After that move, the partly qualified name no longer finds the class, so this file stops compiling until I point it at Services.Local.ConnectionTypeService. The file also gets a using for the new namespace. The other files that reach these classes get the same using, which is simpler than qualifying every call site. Two of those files already import the old Services namespace, and I leave those imports as they are.

The other thing to watch is ambiguity. A type with the same simple name in both Services and Services.Local would clash in files that import both, so those files still need a look. The test is that the solution builds, and that IsSessionType gives the same results as before for a session type and for a non-session type.